The Hyper-V view-model files, and other server-backup view models and views, carry many using directives that nothing in the file references. These include leftover imports for Sharepoint, Oracle, Exchange, Network and view namespaces. The imports clutter the headers and suggest dependencies that don't exist. They should be cleaned out with no change in behaviour.

This file lives in the BriveDor.ViewModels.ServerBackup.Hyperv namespace. It currently imports BriveDor.Views.ServerBackup.CommonControls plus several ViewModels namespaces: Sharepoint, Oracle, Backup_Operations, Network and Exchange. The Hyper-V code probably doesn't touch any of them. They most likely stayed behind after copying from sibling backup view models. The result is misleading coupling: a view model that appears to depend on a view namespace and on unrelated backup types. The same drift shows up across the other VMWare, Hyper-V, SharePoint and restore files.

I only drop directives and leave the type code alone, because removing a using that nothing references cannot change behaviour. Removing one that something references can break the build or change which extension method binds. I keep using System.Collections and the other imports I can't rule out. The edge cases to check are extension methods and attribute types that get resolved through a namespace, which are easy to miss when reading. The real test is a clean build of the whole solution with no new warnings. Existing behaviour tests should still pass unchanged.